When changing or clearing a delegate's expiration on the profile delegates page, a failed save to the server fails silently and mishandles the error. The page keeps showing the new expiry as though it were saved. The user should see an error, and the page should go back to the real stored value.

Right now both the set-expiration handler and the clear-expiration handler change `userDelegate.Expiration` directly on the list entry. They do this first so the page updates without reloading the list. Then they await `DelegateService.AddDelegateAsync` with no handling around it. If that call throws, the exception leaves the handler and `StateHasChanged` is never reached. The in-memory entry still holds the new value, so the UI and the server disagree with nothing telling the user.

I'll keep the optimistic in-place update, since the comment says that is deliberate. Before the change I save the old expiration. I wrap the service call in a try/catch. On failure I put the saved value back, log it through `Logger`, and show an error with `JSRuntime.DisplayErrorAsync` using the existing "Preferences Error" and "Failed to save preferences to the server." strings. `StateHasChanged` stays after the try block, so it runs on both paths and shows the rolled-back value. Clearing needs the same care, because the old value may be a real date that has to come back. A test should make the service throw and check that the expiration is restored and the error dialog appears.